Scene-loading and UI helpers for the game tests are copied into several test classes, and the copies have drifted apart. The account tests have their own way to open the lobby and wait for its UI, their own click, label and message-box readers, and the attendance test opens the login scene by hand. The login and logo tests carry near-identical versions of the same helpers. I want one shared set in the common test base that every test class uses. A scene whose UI never loads should fail with a message naming the scene, and the account tests should behave exactly as they do today.

Right now the account tests open the lobby through a private Lobby() helper. It calls the base LoadScene<SceneLobby>() and then a private Loaded() loop. That loop runs frames with a one-millisecond sleep, up to 5000 times, until isLoadedUI is set, then asserts it and runs one more frame. The sleep is there because the UI bundle is read on a background task and needs real time to finish. The base LoadScene already waits with PlayerLoop.RunUntil(() => scene.isLoadedUI, 60) but ignores the result. That is probably why each test class added its own wait on top. The login tests have an Open<T> of their own, with a 2000-iteration cap and a hook for screens made in the first frame. The attendance test copies that sequence inline: it loads SceneLogin2 by name, runs a frame, makes MenuLoginCenter, then calls Loaded.

My plan is to make the base LoadScene the only way in. It will take an optional set of actions that build the screens the scene's prefab holds, run them after the first frame, and assert on RunUntil's result with a message naming the scene type. Every Lobby() call in the account tests then becomes LoadScene<SceneLobby>(), and the ranking test keeps its returned SceneLobby. The attendance test becomes a single LoadScene<SceneLogin2> call that passes a lambda making MenuLoginCenter, the same way the login tests will. After that, Loaded and Lobby have no callers and can go, and so can the SceneManagement using in the account tests.

I still need to check that RunUntil with 60 really gives the background bundle read enough wall-clock time. The old loops slept on purpose. If RunUntil only counts frames without sleeping, the lobby may start failing where it passed before. The new assert message should make that failure easy to spot instead of hiding it.

The other private helpers in the account tests also belong in the shared base: WithButtons, both Click overloads, Label and Shown. WithButtons is the same in the account and logo tests, so it moves as is. Click is harder. The account version of Click(UIBase, string) used transform.Find, which only looks at direct children. A base version that searches all children by name works for the existing buttons and also for ones nested deeper. The three-argument Click(target, method, button), which wires a fresh UIButton to a handler, replaces the login tests' Click(button, target), so those call sites flip their argument order. Shown differs between copies: the logo version returns an empty string when the message box is hidden, the account version does not. I need to pick one behaviour in the base and check that no account assertion depends on the other. Label probably moves too, since the mailbox and record tests read labels. The mailbox builder stays local because only the account tests use it.

The logo tests' Until should move into the base as well, with a longer cap and a sleep only on some frames, for work that answers on other threads such as http. The login tests lose Open, Shown and Click and call the base versions instead.

No new test is needed. The account, login and logo suites passing unchanged is the check. What they must pin down is that the lobby and login scenes reach isLoadedUI, that screens made in the first frame are registered before the scene looks for them, and that a scene that never loads fails on the assert naming it, not later on a missing screen.